The sign-in code that picks the default home company and wires up closing on the main window's Disposed event uses unclear names. There is a throwaway alias of CompanyDAO, a list named rspList, and lambda parameters named e and a. It should read clearly with no change in behaviour.

Right now the startup code copies CompanyDAO into a local ICompanyDAO ciDAO that is used only once. It calls LoadFilter with an IsDefault = true criterion and stores the result in rspList. If that list has any entries, it sets Utils.HomeCompany to the first one. Otherwise HomeCompany keeps its existing value. The Disposed handler names its parameters (e, a). That is misleading, because the first parameter is the sender, not event args.

I'll call CompanyDAO directly and drop the alias. The list becomes defaultCompanies, and the handler parameters become sender and args. The Count > 0 guard, the first-element choice and the this.Close() body all stay as they are, so behaviour doesn't change. The useful check is that a test still gets the first IsDefault company as HomeCompany when one exists, and leaves HomeCompany untouched when none is flagged. The test filler code is getting similar renames at the same time.